A reply from the master that fails to parse can leave the driver stuck. If an EV reply is malformed, for example too short or with the wrong number of fields, the event query is never marked finished. A later PDIN with the event bit set then never starts a new query, so device events stop arriving. In the same way, a GETPARAM reply with bad indices or a bad byte list leaves the parameter operation pending, and later parameter reads and writes wait forever. Parse failures should still release whatever request was outstanding, as an ERR reply does. Separately, the demo cycle time log line prints its value with a broken format.

In the EV handler, `master.EventQueryActive = false` is set only after the string has passed the length check, been split and had its fields run through `CheckUInt`. Any early return or throw before that point leaves the flag set, and PDIN handling then believes a query is still running. The fix is to clear the flag right after logging the event, before any validation. A query is over once its reply has arrived, whether or not we understand that reply. The handler still logs and returns on a short string, and it still raises the event without a null check, so a missing subscriber still throws out of Parse. Clearing the flag earlier does not change that.

In GETPARAM, `ParamFinished()` runs only on the success path. I considered wrapping the whole branch in try/finally. That would risk a double call, and it would obscure the fact that success already calls it right where the data is stored. So I call `master.ParamFinished()` explicitly before each of the three `ParserException` throws: a wrong index count, indices that fail `CheckUInt`, and a byte array that fails to parse. The exceptions still propagate, so callers behave as before.

The log line uses `{0:2}`, which is not a float format. I change it to `{0:F2}` so it prints two decimals.

Tests should cover both cases. For GETPARAM, set the private `paramIOActive` by reflection, feed it "GETPARAM[96][0]=[03,ZZ]" and "GETPARAM[96]x[0]=[03]", and assert that each still throws and that `ParamIdle()` is true afterwards. For EV, feed "EV=[1,2]" and then a PDIN with the event bit set, and check that a new event query is issued.